The production order DTOs still live in the Jaldatia.Domain namespaces, but the rest of the domain is moving to Bestmix.Domain. Leaving them as they are splits one domain across two names and breaks references across the project. The production order row model should sit under Bestmix.Domain.Dtos.Procision and should resolve its blob, label, interface and Procision domain-object types from Bestmix.Domain as well.

ProductionOrderRowModel declares itself in Jaldatia.Domain.Dtos.Procision. It imports Jaldatia.Domain.Blobs, Blobs.Labels, DomainObjectInterfaces and DomainObjects.Procision for IProductionOrderRow and the types it uses. The sibling Procision files are taking the Bestmix prefix in the same rename: the shared state, the lot row and the consolidated materials row. If this file keeps the old namespace, its own usings stop resolving, and anything that looks up ProductionOrderRowModel under the new namespace fails too.

I only rename. The file-scoped namespace becomes Bestmix.Domain.Dtos.Procision, and the four Jaldatia usings take the matching Bestmix names. The Norrorel.Framework and Newtonsoft imports stay as they are. I keep the class body exactly as it is, because any change to behaviour belongs in its own change. I should still check that no type in the body carries a Jaldatia prefix, such as a token or enum. No new test is needed. A successful build and the existing serialization tests for the row model are the real check, since the JSON contract should not change.